The cross-section drawing code calls many small accessor classes whose names say nothing about what they return. Names like Pebble5, Sentinel384, Sentinel204, SingletonHolder02618, InstanceHolder05310, InstanceHolder44, InstanceHolder0572, Juniper5, SingletonHolder01317 and InstanceHolder0859 make the datum, height, grid, label and block-naming logic very hard to follow or check. I want each of these helpers to have a name that says what it reads or computes: a section value, a point value, a rounding step or a point move. Drawing output must stay exactly the same.

The routine that builds a cross-section block works out its numbers through a chain of one-line helpers. The datum fallback rounds the value from Pebble5 and subtracts a fixed margin. The height comes from Sentinel384 minus the datum, times the vertical scale. sectionExtent is read from Sentinel204. The offset-elevation list comes from SingletonHolder02618, and both extremes and two later loops enumerate it. The block name is built from InstanceHolder05310 and a stamp from InstanceHolder44. Profile vertices and the elevation string use InstanceHolder0572. The left-side label loop is bounded by Juniper5 of the base offset. The pair labels use SingletonHolder01317 and InstanceHolder0859. None of these names hints at what it returns, so checking a formula means opening each helper in turn.

The fix I want is purely a naming one. Each helper keeps its behaviour and only gets a descriptive class name. The names come from what each one does: the section's minimum Z, maximum and minimum elevation, station, and offset-elevation list; an offElv point's elevation; the millisecond part of a DateTime; a floor rounding of a double; the elevation of a label pair; and translating a Point2d by a vector. I thought about inlining the helpers at their call sites, but several are shared across the project. The offset-elevation reader, for example, is also called from other section-drawing routines under other method names. Renaming the class once keeps one definition and touches every caller the same way, with no risk of the inlined copies drifting apart.

Because the classes are used elsewhere, the rename has to cover every reference in the project, not just this file. The sibling drawing routines that use GetElevations and GetPoints on the same holder must switch too. So must anything else that calls these classes, and the compiler will catch any I miss. In the same pass I am naming a few other opaque helpers in nearby files, such as the ceiling rounder used for the right limit and table height, the entity-list factory, and the profile-style and TIN lookup helpers. Names already clear here, like SectionBaseReader and ElevationSelectors, stay as they are. Some remain opaque for now: StaticHolder0314, InstanceHolder0525, SentinelHolder032, CrossSectionBuilder2. I leave those for a later pass rather than guessing at them.

One naming point needs care. sectionExtent is assigned from what I now call the section's minimum elevation reader. The local name and the helper name do not obviously agree. I am not changing the local variable or how it is used here. It still needs a look to confirm which meaning is right, and I should record that rather than quietly change the logic.

The rename must not change behaviour. The datum test still compares against the sentinel value read from the resource table. The step truncation, the loop bounds and the way the block-name search loop ends all stay as they are. The ResourceConstants and StringTable lookups remain at the same indices, and I do not touch their contents.

To test this, I would draw a section with a known point list and datum, once before and once after, and compare the results. The profile vertices should match, for example offset 12 with base -20 giving X 32. The frame height, grid and label positions should match. So should the extended data: the comma-joined offset and elevation lists and the station value. The block name should keep its prefix, station and stamp layout. A datum equal to the sentinel should still fall back to the rounded minimum minus the margin.